In the cook's skill tree, pressing Unlock does not check enough before spending perk points. A perk whose prerequisites are not met (shown grey) should never unlock, however many points the player has. Pressing Unlock again on a perk that is already unlocked should not cost another point. Points should only be spent on an available perk the player can afford.

The current menu test only exercises the locked third perk with a single perk point. That case is blocked anyway, probably because the perk costs more than the player has, so it never proves that availability is checked. I suspect the unlock handler compares the selected perk's cost against perkPoints and spends if affordable. If that is right, a grey perk can be bought once points suffice, and pressing Unlock twice on the same perk may charge twice. I will make the handler refuse unless the selected perk is available and not yet unlocked, and only then check the cost. Relying on the icon colour would not be enough, because the colour is only the view of that state.

The test should start with two points, not one. Clicking Perk3 and Unlock must then leave the points at 2 and the perk locked. Next, Perk2 with Unlock pressed twice must leave 1 point, not 0, and Perk2 unlocked. The icons should then read green, green, red. Finally, Perk3 with 1 point must still refuse, which pins the affordability check. The perk title and description text must keep updating on selection as before.